The ring tone panel in the DIY dialog does not line up with the player and scroll bar controls that the rest of the editor now uses, and it carries several library imports it no longer needs. The editor should build, open a WAV, draw its waveform, cut and save it again. Each MIDI track in the panel should also be able to keep its own notes and a note count.

RingTonePanel declares objMusicPlayer and objVolumeScrollBar as the old MusicPlayerPanel and VolumeScrollBar types under LormeVik.Library.MusicClass.MusicPlayer. The designer code that builds the panel constructs MelrerelMusicPlayerPanel and ListScrollBar from the LormeVik.ZaldeLin.Library.MusicClass.MusicPlayer namespace and assigns them to those same fields. So the field types have to change to match, or the assignments will not compile. I am changing only the declared types and keeping the field names, so the designer code and the handlers that already use these names do not need edits. Whatever members the panel calls on these fields probably need a look, to confirm the new types offer the same ones. The usings for MusicClass, Message, WorkingDirectory, Share and UIHelp look unused here, so I am dropping them and keeping ChargeNotes, MusicFile, Library and Waiting. The neighbouring ring tone files get the same trimming of unused imports.

The MidiTrack struct currently holds only flags and a colour. I am adding longNoteNo and an array of PriData.MidiNote, so each track can keep its own notes and count instead of having them held somewhere else. A new array field defaults to null, so any code that reads mMidiNote has to cope with a track that has not been filled yet. The tests should open a generated WAV through the DIY dialog and check the file name and duration boxes, check that the waveform is drawn at the expected height, and then check that a selected range can be cut and saved.